The presentor build fails or is ambiguous because several types, among them FollowTextArranger, are defined twice: once in this file and again in a dedicated source under the 010 or 051 project tree. Each type should be compiled from one definition only, so the project builds cleanly without duplicate-type conflicts.

This file defines FollowTextArranger, which moves text attached to wiring symbols along with jumper positions. It also defines TempDatas, an IContainsActor. The class also exists in 010_CircuitDesignPresentor/src/Edit/FollowTextArranger.cs, and that copy is the one that should build. The same pattern recurs across the project: AlignEndPointActor, EndPointDatas, the AlignMover subclasses, WireController, CopyPasteUtil and others each have a second definition. Two definitions of the same name in the same namespace give a duplicate-type error, or at least leave it unclear which one wins.

I want to keep the duplicate text in place for reference, not delete it. So I wrap only the FollowTextArranger class in #if DUPLICATE_COPY, with a comment naming the file it builds from. TempDatas stays outside the guard because it is not duplicated. The other duplicated types need the same guard in their files. A rebuild with DUPLICATE_COPY undefined should show that each type resolves to exactly one definition. Callers that use TempDatas should still compile.